The JSON helper in the Alpaca client is named EnumerateObjectValues, but it does not enumerate an object's property values. It yields a single object as a one-item sequence so that object and array payloads are handled alike. The misleading name should be replaced with one that describes what the helper actually returns.

EnumerateObjectValues takes a JsonElement and a path. Its comment says a single object is yielded as a one-item sequence, so callers can treat object and array payloads alike. Judging by that, it yields elements, probably the array's items or the lone object itself, and never the property values of an object. A reader who takes the name literally would expect it to walk object properties. Alongside this, the client's JSON access is moving to callers that hold the JsonDocument from GetJsonAsync in a using and read RootElement, so a clear name for the element helper helps at those call sites.

I am renaming it to EnumerateElements rather than adding a wrapper or keeping an alias, because the method is private static and nothing outside the class can depend on the old name. Behaviour stays as it is. Every call site in this partial class and its sibling parts still needs a look so that none keep the old name. Existing tests of object and array payload parsing should pass unchanged.